UtmPosition mishandles several ordinary cases. Parsing anything in latitude band M, such as "36M 500000m 9447000 meters", goes wrong because the M is treated as a metre unit and stripped. Formatting with a null format, which is what string.Format("{0}", utm) passes, throws instead of giving the general form. Getting the hash code of a position on the equator, where northing is 0, crashes. Equality ignores the zone number, so the same coordinates in two different zones count as equal. All of these should behave sensibly, and equal positions should produce equal hash codes.

The parser's cleanup step uppercases the input and then removes every "M" before it removes "METERS" and "METRES". That wipes out the band letter in "36M". It also turns "METERS" into "ETERS" before the longer word can match. The fix I want is to drop the blanket "M" removal from the cleanup, so the zone token survives, and to strip "M" only from the numeric tokens. The loop already builds strX by removing "N" and "E" from each easting or northing token, so adding "M" there handles "500000m" without touching the zone token. The cleanup still removes "METERS" and "METRES" as whole words, and with the single-letter removal gone they match before anything mangles them. I also want to check that a trailing "M" on a coordinate is never confused with a zone token.

GetHashCode currently computes zone % easting % northing, using the hash codes of the meter values. When northing is 0.0, its hash is 0 and the modulo throws DivideByZeroException. That is exactly the equator case. The hash is also poor in general, and it is not tied to how Equals compares, which tolerates differences at 4 decimals. I will round easting and northing in meters to 4 decimals, hash those values, and XOR them with the zone letter's hash. Rounding does not line up perfectly with a tolerance comparison, because values close to a rounding boundary can still split, but it is far closer than hashing raw doubles and it cannot throw. Leaving ZoneNumber out of the hash is fine, because the hash only has to agree when Equals is true.

Both Equals(UtmPosition) overloads check only ZoneLetter, easting and northing. Positions in 36M and 37M with the same numbers would wrongly compare equal, so I will compare ZoneNumber as well. The Equals(UtmZone, easting, northing, decimals) overload builds a UtmPosition from just the letter. Once the zone number is compared, that would almost never match. Since the caller only supplies a letter, I will build the zone string from this.ZoneNumber plus the letter, so the overload means "same zone number, this letter".

In ToString(format, provider), format.ToUpper throws on null. Composite formatting through string.Format probably passes a null format, so I will treat null as "G". Because of the ToUpper, lowercase "g" already maps to the default "ZZZ EEEEEE.EEE NNNNNN.NNN" pattern.

A test should parse "36M 500000m 9447000 meters" and check that ZoneLetter is M and Zone is "36M". It should check that ToString("g") and string.Format("{0}") both give "36M 500000.000 9447000.000". It should call GetHashCode on the UTM conversion of a point on the equator and confirm it does not throw. Ideally it should also show that positions differing only in zone number are no longer equal.